On the desktop, the litter grid (FRM_portee) does not behave like the handheld's grid. When weights are not being entered, it still shows an empty Poids column. It also offers a new row at the bottom, where the handheld adds rows only through Ajout_ligne. The desktop grid should match the handheld, so that entering piglets from the keyboard works the same on both.

Today the form adds the Poids column to DT_portee only in the SEVRAGE or MB weight-entry modes. The table style probably still holds poidsColStyle in every mode, so the grid draws a Poids cell with nothing behind it. Keyboard navigation then counts that column, and the grid's own Right-arrow handling relies on the last column style being the real last column. So in the else branch I remove poidsColStyle from tableStyle.GridColumnStyles. I do this instead of hiding the column, because the comment already says every access to Columns(5) is guarded by the same condition. I still need to check that nothing else reaches poidsColStyle by position.

The desktop DataGrid also shows an add-new row that the handheld lacks. Moving Down past the last row would create a row outside Ajout_ligne. Setting DefaultView.AllowNew to False after the rows are filled prevents that. Ajout_ligne probably adds rows to the table directly, so it keeps working. A test should open the grid from Mise-Bas, type values, press Right up to the last column and confirm it stops there. It should also check that Down on the last row adds nothing, and that only the intended piglets get saved.